When the account service cannot be reached, signing up or logging in leaves the screen stuck. The failure is thrown inside the continuation, so no error appears and the busy state never clears. A failed request should show the usual web service error and let the user retry or cancel. Tests also need a way to simulate an unreachable account service.

Today both the sign-up and login view models read `Result` on the finished task inside `ContinueWith`. When the request faults, that call rethrows. The error message is never set, and the busy flag is never cleared, because the line that resets `IsWaitingForLoginServiceResponse` is skipped. The login code even says so in a comment. I plan to check `Exception` on the task first. If it is set, I build a failed `AuthServiceResponse` carrying `GlobalResources.WebServiceError`, so the existing failure branch shows the message and the line after both branches clears the flag as usual. I prefer this to wrapping the body in try/catch because it reuses the normal error path. The sign-up flag reset probably follows the same pattern, but I still need to look at it.

To test this without a network, this test helpers file needs an `IAuthenticationService` whose `LogIn` throws a `WebException`. `LogInAsync` and `RegisterAsync` should wrap that call in `Task.Run`, so the returned task faults instead of throwing synchronously. It reports nobody logged in, returns no user key, and its logout event does nothing. The test should confirm three things: the busy flag drops within a timeout, `AuthErrorMessage` equals the web service error, and `CancelCommand` can still execute.